On the kiosk login page, two things go wrong. If the card lookup fails with an HTTP error, the page stops accepting swipes: nothing happens until the user leaves the page. Also, on non-iOS devices, leaving the page unregisters guided-access observers that were never registered. Swiping should resume after a failed lookup, the same way it does after a no-match. Teardown should mirror setup so these devices behave correctly.

In the card-check switch, the HttpException case breaks out without doing anything. A comment there even notes that, unlike the no-match path, StartSwipe is not called. The API has already shown the user the failure, so the only effect of this case is that the reader stays off and the kiosk goes dead. The fix is to call _kioskService.StartSwipe() in that case, matching the no-match behaviour. I won't set LoginError there. The existing comment says only an invalid card sets it, and the user has already seen the HTTP error. In OnDisappearing, the guard is Tablet || not iOS, while OnAppearing uses && (per the existing comment). That means every Android device, and any iOS tablet, runs UnregisterGuidedAccessDidChangeObserver and the rest of the block. I'll change it to the exact OnAppearing condition: Tablet && RuntimePlatform == iOS.

While I'm in this code, I'll flip the auto-login early return into an if (success) block that wraps the "/splash" navigation. The behaviour stays the same, but it reads more directly. Tests should cover three things. First, an HttpException response calls StartSwipe exactly once and leaves LoginError unchanged. Second, OnDisappearing on a non-iOS or phone idiom makes no kiosk unregister calls. Third, a failed auto-login still does not navigate.